Calling Get(type, name) with a model kind that has no entry in the loaded objects throws a null reference error instead of behaving like a missing name. The lookup should tolerate unknown kinds, return null (or whatever the helper supplies), and not crash.

Right now Get(type) returns _objects.optJSONObject(type), which is null for an unknown kind. Get(type, name) then calls optJSONObject(name) directly on that result, so an unknown kind throws before the helper ever runs. The comment on Get(type) already warns about this. Missing names are handled gracefully: ConvetNull runs first so a helper can supply a definition. Unknown kinds should follow the same path. I'll hold the per-kind object in a local, typeObjs, and set obj to null when it's null, so GetHelper and ConvetNull still get a chance. I'll also correct the comment, since the throw goes away.

There's a second crash later. After optimizing, the code writes the result back through _objects.getJSONObject(type), which would fail for a missing kind. I'll skip that write-back when typeObjs is null. The helper-supplied object is still returned, just not cached. I'm choosing not to create a new per-kind container for it, to avoid inventing kinds in _objects. Tests should check two things: an unknown kind with no helper returns null without throwing, and an unknown kind where the helper produces an object returns the optimized object and leaves _objects without a new entry for that kind.